When an AI vehicle has been aggro long enough to hunt, it picks the farthest qualifying enemy instead of the nearest. Enemies should pursue the closest aggroed target, which is what players expect and avoids units charging across the map past nearer threats.

Inside the loop, once the aggro timer for an entry is found and its AggroCompleteTimer exceeds SeekAfter, the code compares squared distances from the requestee. It replaces bestExistingTarget when the current best's squared distance is less than the candidate's, so the selection keeps moving toward farther vehicles and ends on the farthest one. The comment above it even describes that behaviour, so the logic and its comment agree on the wrong intent. The fix is to flip the comparison to greater-than, so a candidate wins only when it is strictly closer, and to rewrite the comment to say the nearest qualifying enemy is returned.

Comparing sqrMagnitude stays: the ordering is the same as with true distance and avoids a square root. The null check on bestExistingTarget still lets the first qualifying entry seed the search. On an exact tie the first entry seen is kept. A test should set up two or more aggroed vehicles at different distances past SeekAfter and check that the nearest is chosen. It should also check that a closer vehicle below SeekAfter is ignored.